The financial calendar control cannot show earnings yet. The HTTP helper can only fetch single resources, and nothing gathers an earnings page together with the instruments and key metrics it refers to. We want one asynchronous call that loads an earnings page, then the matching instrument details and key metrics, and hands the caller a single combined result. That lets the control fill its table with symbols, names, countries and market caps next to each earnings entry.

Today this helper offers only the existing asynchronous download operations, and each of them wraps a single request in BeginAsyncOperation. The calendar control's new LoadData needs three dependent requests. The instrument and key-metric lookups need the instrument ids that come out of the earnings page, so they can only start once that page is parsed. I'll add a BeginGetResponse overload that takes the earnings Uri plus two relative address prefixes. The control passes "instruments?ids=" and "key-metrics?ids=". Inside one result-producing delegate, the overload downloads the page, joins the distinct InstrumentIds with commas, appends them to each prefix resolved against the earnings Uri, and fills an EquityResearchResponse through its setters. Running all of this inside the delegate given to BeginAsyncOperation keeps the existing async pattern, so the caller still gets a callback. Chaining three separate Begin calls from the control would spread the sequencing and error handling across callbacks.

There are edge cases. A null page or null Earnings list gives an empty id string, and the two follow-up requests then go out with an empty ids value, so the server has to tolerate that. A single client from CreateClient serves all three downloads and is disposed afterwards. Adding System.Linq is needed for Select and Distinct. EndGetResponse probably returns the created result unchanged, which still needs a look. A test should check that the ids are distinct, comma-joined and appended to both prefixes, and that the response carries all three parts.